The welcome-back reward context has a misspelled public field, `rewwardCoin`, for the base coin reward. Every caller has to copy the typo: the dialog itself, the ad tests, and whatever code shows the dialog. The field sits right beside the correctly spelled `rewardCoinMultiple`, which makes the typo easy to miss and hard to search for. Please rename it to `rewardCoin` everywhere it is used, with no change in behaviour. While in that dialog, also give the oddly named local animation sequence in the coin-crediting code a plain name, so the code reads cleanly.

Right now `WelBackDialogContext` exposes the base coin reward as `rewwardCoin`. `WelBackDialog.OnOpen` reads it into `initReward` and shows it as "+N". Next to it, `rewardCoinMultiple` is spelled correctly and feeds the "X" label. The mismatch is only a naming problem, but the field is public and set through object initializers. Because of that, the typo has spread to the tests (`ShowWelcomeBack` in `AdTests`) and probably to the production code that opens the dialog.

A plain field rename is the right fix. I could add a correctly named property and keep `rewwardCoin` as an alias, but that leaves two names for one value, and the misspelling would live on. All usages compile against the field directly, so the compiler will flag every site I miss. I still need to search the rest of the project for `rewwardCoin` and update each caller that builds the context. I should also check whether the field is serialized anywhere by name, such as a saved asset or JSON. A serialized copy would not cause a compile error, but it would silently drop the value after the rename. That needs a look.

In the coin-crediting method, the local `mainSequenceeeee` becomes `mainSequence`. It is purely local. It is added to `addCoinsAnimList`, given the 0.01s interval, the slide-down and the alpha callback at 0.5s, the joined coin paths, the credit callback at 1.6s, and the final 0.5s interval before `Close()`, then `SetUpdate(true)`. Renaming it changes none of that timing or ordering. The `willAddCoins` bookkeeping also stays untouched. The callback at 1.6s lowers `willAddCoins`, so `WillClose` does not credit the same coins twice.

I expect no behaviour change, so the existing tests should only need the initializer updated to `rewardCoin = 50, rewardCoinMultiple = 3`. A test should confirm that the dialog still shows "+50" and "X3" after opening. Where the tests already cover claiming, they should also confirm that the credited amount matches, so the renamed field is proven to reach the dialog.